Several event handlers in the signing form use local variable names that hide what the values are. The source-path length used in the "destination inside source" check is called `a` in three handlers. The owner password handed to `PdfReader` is called `ssskey`. The stream that opens the user's chosen image file is called `inPdfFile`, which wrongly suggests it reads a PDF. This makes the validation and stamping code hard to review and easy to misread. The names should say what each value holds, and the behaviour must not change.

The multi-file branch is taken when `rbMult.Checked` is true, and it appears in three handlers. Each one stores `txtSSource.Text.Length` in a local named `a`. It first rejects a destination equal to the source. It then rejects a destination that is longer than the source, has a backslash at index `a`, and starts with the source text. The comments in the first handler explain this with C:\A and C:\AB. Even so, the bare `a` in the `Substring(a, 1)` and `Substring(0, a)` calls makes the reader work out that it is a split position taken from the source length. Elsewhere, a test routine builds a `PdfReader` from a string named `ssskey`, and the comment above it says those bytes open a document with owner restrictions. In the image-stamping handler, a `FileStream` over `txtImageFile.Text` is named `inPdfFile` and later passed to `iTextSharp.text.Image.GetInstance`.

None of this is a bug in behaviour. The problem is that the names mislead or say nothing. `inPdfFile` is the worst case. Its using block sits next to `existingFileStream`, which does read the source PDF, so a reviewer could easily think two PDFs are open at once. I plan to rename the locals to `sourceLength`, `ownerPassword` and `imageFileStream`. Each name says what the value is, and each one fits the comments already in place.

The repeated validation block clearly invites a shared helper that returns whether the source/destination pair is valid. I am choosing not to do that here. Pulling it out would touch control flow: each copy shows a `MessageBox` and returns from its handler, so a helper would need either a return value the callers check or a changed message path. I want this change to be a pure rename that a reviewer can confirm by reading, with no chance of altering what happens. Consolidating can come later, and with clear names it will be easier.

For edge cases, the rename must keep every comparison exactly as it is. The `Length > sourceLength` guard still runs before `Substring(sourceLength, 1)`, so the short-circuit `&&` still prevents an out-of-range substring when the destination is not longer than the source. The check is still case-sensitive and still plain text. The existing comments say that paths differing only in case or in a trailing backslash are not caught, and I am leaving that as it is because this change is not about fixing it. The literal password value and the encoding call stay the same. Only the variable holding the value gets a new name.

Every use has to be renamed inside each scope. In each of the three handlers, `a` appears in the declaration and three times in the nested-path condition. `ssskey` has one use after its declaration. `inPdfFile` has one use in the `GetInstance` call inside the try block. These are all method or block locals, so renaming them cannot affect other members. I should still confirm that no handler already declares a `sourceLength` or `imageFileStream` in an enclosing scope, because C# would reject the shadowing.

A test should show that behaviour is unchanged. In multi mode, a destination equal to the source, and a destination like C:\A\sub when the source is C:\A, should both still produce the "Source and Destination cannot be on the same folder" message. C:\AB should still pass. A destination shorter than the source should not throw. The image handler should still load a valid image and should still reach its single catch message when the file is not an image.